On phones whose culture writes dates differently from US month/day/year, such as Dutch (17-12-2026), the app sends dates to the server in the phone's local format. Date-filtered requests like search, dashboards, load-outs, earnings and billing can then fail or return wrong results. Every request must send MM/dd/yyyy whatever the device culture.

The view models build request dates with DateTime.ToString, using either a literal "MM/dd/yyyy" or MELVAVEL.TextDateFormat, and pass no format provider. So the current thread culture decides the date separator. Under nl-NL the "/" in the pattern probably becomes "-", and the server gets text it does not expect. Changing the pattern alone would not fix this, because "/" is a culture-sensitive placeholder. Passing CultureInfo.InvariantCulture at every call site that builds request text is the narrow fix. It leaves the on-screen display formatting alone. I have to cover each call site: the container update, load-outs, billing orders, customer orders, the employee dashboard, in-process orders, mis-pay and earnings history. Any other calls that send dates probably still need a look.

For the test, I extend the existing employee search test in EmployeeTests. It sets CultureInfo.DefaultThreadCurrentCulture to nl-NL and checks that Start() still reaches the "Customer" screen, so a date request under that culture does not break the app. The test restores the old culture in a finally block so other tests are not affected.